The Rotate extension on Entity2D and the Process2DRotate constructors take an int duration, but the parameter is named p_fTime. The codebase's prefix convention uses "f" for floats and "i" for ints, so this name tells callers the wrong type. The duration parameter, and its XML docs, should be named consistently with its actual int type. Behaviour should not change.

The Rotate helper takes p_fTime as an int and passes it straight into the Process2DRotate constructor. That constructor also names it p_fTime and stores it in m_fRotateTime. The existing comment already points out that the duration is an int here, unlike in the other helpers. Because the name still suggests a float, anyone reading the signature or IntelliSense gets misled. I could widen the parameter to float to match the other helpers. But that changes the public API and the arithmetic feeding m_fRotateTime, so it deserves its own decision. For now I'm only renaming it to p_iTime.

The rename has to reach the Rotate extension's signature, its param doc, and the call into the constructor. It also has to reach both Process2DRotate constructors, including the four-argument overload that chains to the full one, and the full constructor's French param docs. The m_fRotateTime field keeps its name because I'm not touching storage. Callers that pass this argument by name (p_fTime:) will stop compiling, so that usage needs a search. Otherwise the build plus existing behaviour is the check: a rotation with a given int duration should behave exactly as before.